File logging status is reported wrongly. The switch that says whether logging is on, and the time it was last set, are checked in the working directory, but the flag is meant to live in the Logging folder. Old log files in the logs folder are also never cleaned up. Status should read the flag where it is kept, and only the configured number of old logs should be kept.

Today isFileLogging calls File.Exists on cEnableFlag, and fileLoggingSince builds a FileInfo from cEnableFlag. Both resolve the bare name against the current directory, so they miss a flag kept under "Logging". I'll have isFileLogging go through SOLNOTECFile.Exists with "Logging" as the folder, so the check goes through the project's file helper. For fileLoggingSince I still need the last write time, so I'll build a FileInfo from Path.Combine("Logging", cEnableFlag). I need to check that SOLNOTECFile.Exists joins its two arguments the same way Path.Combine does. Otherwise the two properties could disagree about whether the flag exists. setFileLogging also needs a look: it has to create and delete the flag in that same folder, or turning logging on would never show up here.

The cleanup lists files in "logs" matching name + ".*.log". Rotated files are probably named with the counter after ".log", so nothing matched and nothing was deleted. I'll change the pattern to name + ".log.*". The ordering by FullName descending and the Skip of Math.Max(keepFiles - 1, 0) stay the same. Since that ordering compares strings, multi-digit suffixes may sort unexpectedly, which is worth watching. A test should put the flag under Logging and check both properties, and should check that only the expected files are left after pruning.